The "every day" value of the weekday flags enum is now called All, and the schedule configuration no longer builds against it. A new schedule should still default to running on every day of the week. The schedule's info text should still list only real weekdays, with no combined values.

Right now `ScheduleConf` sets `OnceDayDays` to `DayOfWeekFlaggedEnum.Every` in its constructor. The info-text builder walks `Enum.GetValues` and skips `None` and `Every` in its switch. Those two are combined values, and skipping them keeps them from breaking or joining runs of days. Since the combined member is now `All`, both references and the comment that explains the skip have to use the new name. The behaviour itself stays as it is.

I considered keeping `Every` as an alias in the enum instead. It would carry the same value as `All`, so `GetValues` would return that value more than once. A switch with both names as case labels would also clash on the duplicate value. A plain rename is cleaner. Other places that still use `Every` probably need the same update. A test should confirm three things: a default `ScheduleConf` fires on the next day's time, a single-weekday plan lands on that weekday, and `None` produces no next point.